When the serial-number read fails during device open, the close-and-reset cleanup is copied into every scanner-type case of the switch. The same copy appears in a second file. The copies can drift apart, and each newly supported scanner type adds another one. The failure teardown should live in one place, and the open behaviour should stay the same.

After OpenDevice succeeds, the method switches on scanner.Type and calls TryReadScannerSnByPosHid on the ScannerLanmefen or ScannerN cast. On failure, each case disposes deviceIoStream, closes deviceHandle through NativeMethods.CloseHandle, zeroes the handle and returns false. The two blocks are identical, and the method in the other file has the same pair. I plan to have each case only record the read result in a local bool. After the switch, one check does the teardown. I prefer this to a shared cleanup helper because the cleanup stays next to the one decision it belongs to.

The default case still returns false without releasing the handle it just opened. I am leaving that as it is, because this is a restructuring that should not change behaviour. It still deserves its own look later. The reader thread must still start only after a successful read. A test should check that a failed read leaves deviceHandle at IntPtr.Zero and that no reader thread starts.